The test for the HTTP logging extensions runs only the HttpContext overload in a separate AppDomain. The HttpRequestMessage/HttpResponseMessage overloads still run in the shared test domain. System.Web replaces Mono's configuration system, and those overloads probably reach into it too, so the test can disturb the rest of the suite. The probe also reports back through a hand-built, pipe-joined string that cannot carry nested headers, query maps or key order. I want every HTTP extension exercised in isolation, with the full logged entries returned in a structured form and asserted field by field.

Today `HttpExtensionsLogContextsAndMessagePairsAtInfo` does two things. It runs `HttpContextProbe` through `IsolatedDomain.Run`, and that probe logs a `HttpContext` for a 404 GET and then a null context with a Guid. It flattens the result into one string of the form "GET|id=7|http://host/orders?id=7|404|Info|duration=42|Info", which the test compares exactly. After that, in the test's own domain, it builds a POST `HttpRequestMessage` with content, a header and a `correlation_id` property, wraps it in a 202 response, and logs it and a bare 200 response through `_log`. It then casts `_log.Entries` values back to `Dictionary<string, object>` to assert on them.

The message-pair half is the problem. The stated reason for the isolated domain is that System.Web (HttpContext, HttpUtility) replaces Mono's configuration system. The message overload fills `httpRequestQuery` from the URL, so it probably goes through HttpUtility as well. If so, running it in the test domain brings in the same side effect the probe exists to contain. Either way, keeping all HTTP extension calls in one isolated place is simpler than checking each overload for System.Web use.

I could write a second probe for the message pair, but a string protocol won't stretch to fit it. The assertions need nested dictionaries (request headers containing `httpContentHeaders`), a query map, status code, reason phrase and the exact key order of the last entry. Encoding that as pipes and commas means writing a parser on both ends. Instead I'll turn the probe into a general `HttpProbe` that makes all four calls on one `RecordingLogger` and returns `JsonConvert.SerializeObject(log.Entries)`. The test parses that with `JArray.Parse`, reads each tuple's `Item1` and `Item2`, and asserts on tokens. A short doc comment on the probe should say why it lives in its own AppDomain.

JSON changes some types, so the assertions have to adapt. `HttpStatusCode` values come back as numbers under default settings, so I compare `(int)HttpStatusCode.Accepted` against `(int)pair["httpStatusCode"]`. The 404 becomes a plain 404 as well. `duration` was asserted as `42L` and now reads as an int. The query dictionary equality turns into a lookup of `id`. The second entry can be checked as its compact JSON text, `{"duration":42}`. For the final entry, `JObject.Properties()` keeps serialization order, which should follow the dictionary's insertion order. That lets me still pin the order `httpResponseHeaders`, `httpStatusCode`, `httpReasonPhrase`. The levels become one check that all four `Item1` values are "Info". That check relies on how the level serializes, and it still needs a look if it turns out to be an enum.

Some things have to stay true. The null `HttpContext` call must still log only a duration. The bare `HttpResponseMessage` with no request must log only response-side keys, with no request fields leaking in. I can also assert `httpRequestUrl` on the POST entry now, which the old test skipped. Newtonsoft.Json has to be referenced from the test project, and `RecordingLogger`'s entries have to serialize cleanly. Since they are tuples of a level and a dictionary, that should work.

The rewritten test should pin down a few things. All four entries are logged at Info. The context entry's method, query, URL and status are correct. The null-context entry carries only `duration`. The message pair records method, request headers including content headers, query, URL, correlation id, response headers, status, reason and duration. The response-only entry has exactly the three response keys in order. None of this logging should happen in the shared test domain.